The file-comparison dialog tests in Tests.Programs carry prefixes such as F1_F5_, F2_, F3_, F4_, F4_F5_ and F6_ at the front of their method names. These codes look like numbers from a feature list. They tell a reader nothing, they clutter the test runner output, and they will go stale as soon as that numbering changes. The test names should read as plain descriptions of behaviour, such as StartShowsTheLastPairAndExitStoresIt. The tests themselves and what they check should stay exactly as they are.

Each [Fact] in this class describes a behaviour in its name: that the start shows the last pair and exit stores it, that each difference is listed once, that pause holds the tree read and resume finishes the run, that cancel ends the run early, the two closing-during-a-run cases, and that the language menu sets and stores the language. Each name also opens with a feature code. The method bodies build trees through Trees, open the dialog with Open and make assertions. None of that depends on the method names, so the codes add noise and nothing else.

I will strip only the prefix from each name and leave the descriptive part word for word. I am not regrouping the tests into nested classes or adding traits for the feature codes. The codes only mean something against an external numbering, and a Trait would keep the same stale coupling, just in a different place. Both closing tests already differ in their remaining wording, ClosingDuringARun and ClosingAfterCancel, so dropping F4_F5_ causes no clash. The same goes for CancelEndsTheRunEarly, which had F4_ alone.

Other places may use the old names, such as CI filters, run settings, documentation or comments that cite F1 to F6. Those still need a look, since a filter by full name would quietly stop matching. No new test is needed. The check is that the same set of facts still gets discovered and passes after the rename, with the bodies untouched, including the Count helper and the Persistence.ApplicationOptions.Save setup.